The INI handling code works, but it is hard to read and review. Many locals have vague or meaningless names, such as temporary counters, "dummy" copies, a flag named after seedlings, and a crypto object named iObject. Some variables are assigned and then overwritten straight away. Some casts and copies do nothing. Because of this, anyone tracing how data blocks are framed, how section ranges are found or how the temp file is produced has to decode the intent first. I want this code readable and self-describing. Every output must stay byte-for-byte the same as it is today.

This pass is about readability only. The code already does the right thing, but its names hide what it does. The clearest case is ConvertToDataArray. It sizes a buffer at half the hex string length plus six and writes 0x7B first. It then parses the block address, the length byte (taken mod 256) and the data bytes from one concatenated hex string, adding each byte into a running total. The total mod 256 goes at offset length plus four, and 0x7D goes at length plus five. The values behind all this live in tmp_counter, ctr, tmp_var_1, tmp_var_2 and tmp_var_string. A reader has to reconstruct that ctr is a checksum and tmp_counter is the payload length. I am renaming them Data_Length and Check_Sum. I am also folding the three temporary strings into a single Block_Hex_String, built in the same order: address, then length, then data.

The other spots are similar. In the section reader, Put_Seedling is really a flag that says whether Minimal_Value and Maximal_Value have been seeded by the first valid key. Range_Started says that directly. The early return for BlockID 0xFFFF allocates a one-byte array in a named local only to return it, so I return the new array directly. The hardware-ID code copies Get_Private_Profile_Int into a "dummy" int just to format it, which is pointless. IntToHex does the same with IntValue. In the decrypt routine, New_Decrypted_File_Path is set to Original_File_Path and then immediately overwritten with the temp path. That first assignment is dead, so the variable can be declared with the temp path. The parameter stays in the signature, because the input side probably still relies on it. iObject becomes Des_Provider. The explicit cast to DES before setting Key goes away, since the provider type inherits that property anyway.

I considered going further in some places. IntToHex could pad with PadLeft instead of its do-loop. ConvertToDataArray could use a library hex parser instead of Substring and Convert.ToInt16. I am choosing not to do either now. Those rewrites change logic rather than names, and they would need their own careful check against the current output. That includes how an odd-length hex string is handled, where integer division drops the trailing nibble. The same holds for hex values that produce more digits than requested. For now, the loop bounds, the i << 1 offsets, the mod 256 operations and the frame bytes stay exactly as they are.

The (int) casts on HexData.Length are redundant because Length is already an int, so removing them changes nothing. Merging the temporary strings into one expression keeps the concatenation order, so the parsed bytes land at the same indices.

Elsewhere, the section-name reader has the same problem: a buffer called Buffer_2 and the decoded string in a variable called ZZTop. I am renaming those to Section_Names_Buffer and Section_Names in the same sweep, so the naming is consistent across the INI code. Nothing public is renamed. ConvertToDataArray, IntToHex and the reader methods keep their signatures, so callers are untouched.

Because behaviour must not move, a test should pin down outputs rather than structure. For a few block numbers and hex strings, including an empty string and one longer than 255 bytes so that the length byte wraps, the ConvertToDataArray output should match a captured reference exactly, checksum and frame bytes included. IntToHex should be checked for padding at and below the requested digit count. A sample section should yield the same minimum and maximum keys, and the 0xFFFF block should still yield a one-byte array.